On the create-task screen, choosing a part in the part-number popup brings the page back on its first tab instead of the tab the user was working on. The job test also models the popup and the material grid with an internal part key rather than the part number users actually pick. The tab should survive the popup round trip, and the test should exercise the flow as a user drives it.

The tab pane's Current property reads the chosen page only from ViewState["Current"], and the setter writes only there. When the popup closes, the page that is shown again probably does not carry the earlier ViewState. With no id stored, the getter falls back to the first visible page, so the user loses their place. A hidden field or query parameter would need every popup caller to pass it along. So I will also store the id in Session whenever Current is set, and have the getter read it from Session when ViewState has none. The session key combines the applet's AppletID, the page's AppRelativeVirtualPath and the control's ClientID, so two applets or two panes do not overwrite each other. Both paths are guarded by Session != null. A stored id that no longer matches a page still goes through the existing Pages[id] lookup and fallback, which I should re-check.

In the job test, the material grid column currently binds "RequiredMaterial.PartKey", and PartNumberPopupClosed is run with 2. I am changing these to "RequiredMaterial#.PartNumber" and "PIPE-6" so the rule receives a part number, as the popup returns it. What the "#." form means to the binding is unclear to me, and I should confirm that before relying on it. The test should still reach PostCreateTask.aspx after CreateTaskSaveRule, and then finish with DefaultFinishRule.